In the MoveRight spawn code, the loaded car prefab sits in a variable called `tmp`, which says nothing about what it holds. Please give it a descriptive name so the spawn logic is easier to read and maintain, with spawn behaviour left exactly as it is.

Right now, when pos.x is greater than -5.9F, the code loads a prefab into a local named `tmp`. It loads "AR/car_03" when RoadAR.GetInstance.rightNum equals 3 and "AR/car_01" otherwise. It then instantiates that prefab as `car`, sets pos.x to -6F and places the car there. The name `tmp` hides that this is the source prefab rather than the spawned instance. Next to `car`, that invites confusion about which object gets positioned and colored.

I'm renaming it to `carSource` in its declaration, in both branch assignments and in the Instantiate call. It's a purely local rename. The variable doesn't escape the block, so nothing else in the file or project has to change. Since behaviour is untouched, a test only needs to confirm that the same prefab is chosen for rightNum 3 versus other values and that the car still spawns at x = -6.